The log kinds and message types used across the preprocessor are inconsistent. An import log records only the file format ("Atena", "Ifc", "Dxf"), so it does not say that the run was an import. Export, repair, validation and project-opening logs use vague or empty categories. The message types include overlapping entries (two "info" variants, "Done", "Cancel", "Confirm", and one type tied to a single command). Each log should name the operation it records, and messages should draw on one small, consistent set of severities. This keeps log lists and message styling predictable.

In the file-import command, the switch on the format name saves the last-used directory and creates the log. The log kind is the bare format: `LogType.Atena` for both ATENA 2D and ATENA 3D, then `Ifc`, `Iges`, `Dxf`, a family of `Gid*` kinds, and `GCode`. The "GIDfile" case picks among the GID kinds by extension: `.mat`, `.geo` and `.prb`. Elsewhere the INP writer logs under a generic `Export`, the geometry repair and validate commands use `DataRepair` and `DataValidation`, and project opening uses `LogType.NONE`. A test that deserializes a project uses `Formatting`.

The root issue is that the enums grew by accretion. A log kind should answer "what operation produced this log", and today some answer "which format" while others answer nothing. `MessageType` mixes severities with one-off purposes. `Info` and `Informative` overlap, `Done` means success, `Confirm` is really a question, `Critical` is a fatal error, and `AlignEntityRenumber` exists for a single confirmation box. I am moving both enums to a smaller set. Log kinds become operation-specific, such as `Atena3dImport`, `IfcImport`, `IgesImport`, `DxfImport`, `GIDprojectImport`, `GIDmaterialsImport`, `GIDproblemDataImport`, `GIDgeometryImport`, `GIDconditionImport`, `GCodeImport`, `InpExport`, `GeometryRepair`, `GeometryControl` and `ProjectDeserializing`. Messages use `Success`, `Information`, `Question`, `Warning` and `FatalError`.

I could have kept the old members and marked them obsolete, but that leaves two names for the same thing and invites the drift again. Removing them makes the compiler find every remaining use, which is what I want for a rename of this breadth. ATENA 2D and ATENA 3D already share one log kind, and here I only rename it to `Atena3dImport`. Whether 2D imports should get their own kind is a separate question. I note it rather than settle it here. The GID extension branch maps onto the same import kinds as the explicit GID cases, so a `.mat` file opened through "GIDfile" logs exactly like "GIDmaterials". The fallback `else` and the `default` case keep their current handling.

The one behavioural choice is cancellation. With `MessageType.Cancel` gone, the canceled-import path needs another type for both `MessageCenter.Instance.EndEventMessage` and `log.EndEvent`. A cancel is user-initiated, not a failure, so `Warning` fits better than an error type. The text "Import was canceled." and the reset of the cancel flag afterwards stay as they are. I still need to check how `EndEvent` feeds `ResultMessageType`. A canceled import should not be summarised as an error or as success, and it should not trigger the "See log for more information" path meant for real problems.

Several other places must follow in the same pass. The INP writer compares `log.ResultMessageType` against `Done`, and those comparisons become `Success`. The OpenGL overlay checks for `Info`, and the collapse/scale commands set it. Message boxes use `Informative`, `Confirm`, `Critical` and `AlignEntityRenumber`. Project opening and the deserialization test both move to `ProjectDeserializing`. Any UI that maps these enums to icons, colours or log-list labels probably needs updating too. Resources keyed by the old names are also worth a search.

A test should pin down, for each format string and each GID extension, which log kind is created. It should cover both ATENA variants and the GCode case. It should also check that a canceled import closes its event with `Warning` and still writes the same message. For the INP path, a clean run should reach the `Success` branch and post its plain result message without the log pointer.